In the AI test GUI, whether the "Weighted" section shows the weighted hands or the ThoughtfulAi holders depends on a hard-coded number, 8, compared against the AI type. If the AiType enum is reordered or extended, the split silently goes wrong. The check should follow the enum's own members instead.

Right now AITests casts m_Type to int and compares it against the literal 8. The weighted hands are drawn for types below that value, and everything else is drawn as a ThoughtfulAi holder. The comment already admits this depends on enum order. The magic number is the weak spot: if anyone inserts a new AI type before Thoughtful, the cutoff no longer matches, and nothing flags it. I'm assuming Thoughtful is probably the member whose value is 8 today. I still need to confirm that in the AiType definition before I swap it in.

My fix is to compare m_Type against AiType.Thoughtful directly. C# enums support the less-than operator, so no cast is needed. The check still relies on Thoughtful and all later types sharing the ThoughtfulAi rendering. An explicit set of types would avoid that ordering assumption, but this smaller change keeps the current structure. I'll reword the comment to name Thoughtful rather than the number. A useful check is that every type before Thoughtful draws the weighted hands and that Thoughtful itself draws the holders.